Several `if` and `foreach` statements across the codebase have a single-statement body with no braces. This happens in the spreadsheet map-point helpers, in test setup code and in a webservice helper. That breaks the project's brace style and makes the code easy to get wrong when a second statement is later added under the condition. Every such body should be wrapped in braces. Behaviour, results and test outcomes must stay exactly as they are.

In this file the unbraced bodies sit in three places. The first is the TK25 centre calculation: the early `return false` after the Row/Column parse check, the quadrant digit check, and the two conditional `West += Width` / `North -= Height` adjustments. The second is the coordinate lookup that chooses between parsed longitude/latitude and the TK25 fallback depending on `MapMode`. The third is the colour dictionary builder that adds a hue per new key. Each body is one statement, so the logic is right, but a careless edit could attach a new line outside the condition. The quadrant loop is the riskiest, because `Width /= 2` and `Height /= 2` run unconditionally right next to the conditional shifts. Braces make that difference visible.

I'll only add braces, leaving every condition, bound and expression untouched. That means the `'1'`–`'4'` digit check, the `Row < 1 || Column < 1` guard and the `137.5 % 360` hue step all stay the same. I'm not refactoring to ternaries or guard helpers, since that would mix style with logic changes. The same pass covers the test setup loops and the webservice `SourceURI` and query-value loops in other files, and probably more that still need a look. Existing tests should pass unchanged. A TK25 test with a multi-digit quadrant string, plus one with an invalid digit, would pin down the centre computation.